On the sign-in screen, two things go wrong. A failed sign-in leaves the phone number and password fields flagged as errors even after the user corrects them and retries. A sign-in reply that has no error field leaves the loading indicator spinning forever. Each new attempt should start with the fields clear, and loading should always stop once the server answers.

The sign-in validation already resets PhoneNumberPlaceholder and PasswordPlaceholder to empty before it checks the inputs, but it never clears the error flags Is_PhoneNumberError and IsPasswordError. Once a field is marked as an error, it stays marked on later attempts even when the input is now valid. The simplest fix is to reset both flags next to the placeholders at the start of validation, so the checks that follow set only the flags that apply to this attempt.

In the response handler, a wsType 0 reply with an "error" field clears IsLoading on the main thread and shows the alert. Any other wsType 0 reply does nothing, so the spinner never stops. I'll add an else branch that only sets IsLoading to false on the main thread. That keeps the UI change on the UI thread, as the error path already does, and leaves the alert path as it is.

A test should cover two cases. First, after a failed validation, a retry with valid input should show neither field as an error. Second, a wsType 0 reply without an error field should end loading.